In the passenger check-in handler, the object reached by walking five parents up from the collider is held in a variable called `otherObject`. That name says nothing about what it is. The comment just above explains it is the bus stop, and readers have to match the two by hand. The variable should carry a name that states its role. Behaviour must not change.

When a passenger's spine collider triggers this script, it decrements `passengersCount`. It then climbs five parents from `other` to reach the stop object and stores it as `otherObject`. It destroys the single passenger three parents up. Next it looks up the stop's "Passengers" child with `FindChild`. If that child has only one passenger left, it plays `PassengersReachedBusSource`, destroys the stop and decrements `busStopsCount`. The comment already says the five-parent object is the stop. The generic name `otherObject` is easy to confuse with `other`, the collider, which is a real risk in a method that destroys two different levels of the same hierarchy.

I'm renaming the local to `busStop` at its three uses: the declaration, the `FindChild` lookup and the final `Destroy`. I'm not pulling the parent chain into a helper or changing the hierarchy walk. That would alter structure for no functional gain, and the comments about Destroy timing and counting depend on the current order. Because the variable is local, nothing outside this method is affected. No test is needed beyond confirming that stops and passengers are still destroyed and counted exactly as before.